A skill that makes one card attack another runs the attack without waiting for it to finish, and it never checks for destroyed cards. When a skill-driven blow is lethal, the game can stall instead of ending. Skill attacks should resolve the way ordinary attacks do, including ending the game.

In this Skill coroutine, the attacking tamer is chosen from the target card's owner: tamer_op when the owner is myTamer, tamer_my when it is opponentTamer. It then starts BattleManager.AttackCard with a bare StartCoroutine, so nothing waits for it. The coroutine pauses a fixed 0.5 s and returns, possibly while the attack is still playing. Nothing afterwards checks for dead cards. A lethal blow stops the turn flow through FinalAction, so the game probably hangs with no result screen.

I want the skill to match an ordinary attack. It should yield on AttackCard, then yield on ExtinctionProc for the target, and keep the trailing 0.5 s wait. I won't add a separate death check inside the skill, because ExtinctionProc is the existing pass, and after a lethal blow it is the only thing that can end the game. It runs after both owner branches. A test should play a battle through to a result, fail quickly if the turn flow stalls, and not spin on through the remaining turns.